When a PlaceObject3 tag carries a class name, our SWF reader comes out with the wrong character id and a garbage matrix. This is because the name's bytes are taken as the character and everything after it shifts. Such tags should parse so that Character and Matrix hold the real values, because any SWF that places objects by class name currently comes out broken.

The PlaceObject3Tag constructor reads the first flag byte into the Has* properties. It then consumes a second flag byte as five bits that it throws away plus three skipped bits, reads Depth, and goes straight to Character when HasCharacter is set. The fifth of those discarded bits announces a class name string that sits between Depth and the character id. When that bit is set, the reader takes the string's first two bytes as Character and parses the matrix from the wrong offset. The fix is to keep the five bits in a local and, when the low bit is set, call r.GetString() before reading Character. I don't need a property for the name yet, because nothing consumes it. The other four bits and the three skipped bits keep their current handling, so tags without a class name parse exactly as before.

While I'm here I'll also list IControlTag explicitly on PlaceObject2Tag, PlaceObject3Tag and RemoveObjectTag. Whether that adds anything beyond what the base classes declare still needs a look at how tags are classified elsewhere. For the test I'll build a minimal SWF with a tag 70 whose second flag byte is 0x08 and whose class name is "Hero", then a character id of 3 and a translating matrix. It should assert the tag type, that Character is 3, and that Matrix.TranslateX is 100. That pins both the skip and the alignment that follows it.